The dialogue-history code in GameFunctions takes roundabout steps. It assigns a string and then immediately reassigns it, and it copies a value into a throwaway local before using it. The history text it builds is correct, but these steps make the code harder to read. It should read plainly while producing exactly the same DialogueHistory string as today.

Right now the method copies `text` into `parsedHistoryText` and then overwrites it with `Functions.ParseText(parsedHistoryText)`. Further down, inside the branch that stores the result, it sets `Variables.CurrentHistoryText`, copies it into a local with the unclear name `CurrentHistoryText_0`, and builds `DialogueHistory` as name, ": ", that text, a space and "~". Neither the temporary assignment nor the local adds anything. I'm folding the parse into the declaration and reading `Variables.CurrentHistoryText` directly when building the string.

The one thing to check is that behaviour stays identical. Nothing runs between assigning `CurrentHistoryText` and reading it, so the value is the same one. The concatenation order and separators stay unchanged. No other code is touched. A test should confirm that for a given name and text, `DialogueHistory` comes out as name, colon, space, the parsed text, then " ~", the same as before.